EInvoiceApiHelper holds nothing but static methods, yet it can still be instantiated. Its async API calls also resume on the caller's synchronization context after each awaited HTTP request. When the sign client calls them from a UI thread, or blocks on the result, this can deadlock or stall the UI. I want the helper to be a purely static utility whose awaits don't need the calling context. I also want the base64-to-object conversion to be callable directly on a string, so call sites read more naturally.

Right now EInvoiceApiHelper is an ordinary non-static class, even though every member I touch here is static. GetQueuedEInvoice, SynceQueuedEInvoice and the token method all await GetRestResponse. GetRestResponse in turn awaits client.ExecuteAsync. None of these awaits say anything about the context, so each continuation tries to get back onto the captured SynchronizationContext. In a desktop signing client, a UI thread that blocks on one of these tasks waits on a continuation that needs that same UI thread, and that is a classic deadlock. None of the continuations touch UI state. They only check response.StatusCode, deserialize, and return, so they don't need the original context.

I'll put ConfigureAwait(false) on every await inside the helper, including the inner ExecuteAsync. Adding it only at the outer calls would still let the inner continuation capture the context. I'm not making the methods synchronous, because that would push blocking onto every caller. Callers that touch UI after awaiting these methods keep their own context, since they don't add ConfigureAwait themselves.

Marking the class static makes the intent clear and stops anyone from creating an instance. It also lets StringToObject<T> become an extension method on string, which requires a static class. Once it's static, any existing `new EInvoiceApiHelper()` elsewhere stops compiling, so I need to look for those. I'll switch call sites to the extension form where it reads better; plain static calls still compile. A test should check that a call blocked from a single-threaded synchronization context completes instead of hanging. It should also check that StringToObject still round-trips a base64-encoded payload when called on a string.